In the heat map branch of the tooltip code, the array read from the primitive's value is called `obj`, which says nothing about what it holds: the four corner values of a cell. Give it a descriptive name so the tooltip logic reads clearly. Behaviour must not change.

In the HeatMapChart case, the code casts prim.Value to an object array named `obj`. It loops over four entries. When an entry is null, it looks up the matching `<` + valueArry[i] token in toolTipFormatString. Otherwise it stores the entry in core.Environment under valueArry[i]. After the loop, DATA_VALUE gets entry 0, which is the top-left corner, or null when that corner is missing. The generic name `obj` hides the fact that these are the four corner values. I'm renaming it to `cornerValues` at the declaration and at each use. This matches the related renames in other files: the lastIndexOfOthers and sliceIndex counters in the pie code, the axisType parameter, and the row/column parameters of HitTest.

This is a rename only. The casts, the loop bound of 4, the index 0 for DATA_VALUE, and the token-stripping logic all stay as they are. The variable is local to this case block, so nothing outside needs updating. A test should check that heat map tooltips come out the same as before. That means one case with all four corners present and one with some corners null, where the null-corner tokens are dropped from the format string and DATA_VALUE follows the top-left corner.